The web update form does not compile. Its partial class pieces declare some of the same members more than once, including the server-unreachable message and the update file URL. Each member should be declared exactly once so the project builds and the update screen works.

frmWebUpdate is split across several partial class files. This piece declares pv_csURL_UpdMdb and the public MSG_ERRUPDATEWEBSITE constant. Another piece declares MSG_ERRUPDATEWEBSITE with the same text. Visual Basic rejects a member declared twice in the same class, so the form fails to build. I probably need to treat pv_csURL_UpdMdb the same way, and I still need to check which other piece holds it.

I will take both constants out of this file and not rename either copy. Renaming would mean changing every caller, and the code probably expects one shared name. The other pieces are losing their own duplicated message constants at the same time. Before removing anything I must confirm that exactly one declaration of each member is left somewhere, with the same text and URL. If none were left, the duplicate error would just turn into an undefined-name error.

The check is that the project compiles. Every use of MSG_ERRUPDATEWEBSITE and pv_csURL_UpdMdb should resolve to one declaration, and the message shown when the update server cannot be reached should be unchanged.